The parse methods for the two order-add message variants in the CHIXMD feed handle each field failure in a clumsy, inconsistent way. Each one stores the error in a throwaway local and then returns it, and in the Shares branch both statements are jammed onto one line. The four checks in each method read differently for no reason, which makes them harder to scan and review. I want every failure branch to read the same way and return its error directly, with exactly the same runtime behaviour. The Bats PITCH handlers are getting the same tidy-up.

Each of the two parse methods tries four fields in order: the timestamp from `inbound.Substring(1, 8)`, then Shares, OrderReference and PriceRaw, each at its own location and length constant. On the first TryParse that fails, it calls `Error.GetInstance` with a message and the inbound string, puts the result in a local `e`, and returns it. Most branches spread that over two lines. The Shares branch in both methods crams `Error e = ...; return e;` onto one line, so the same pattern looks different from branch to branch. The local does no work: it is never inspected, changed or logged before the return.

The fix is to return the `Error.GetInstance(...)` result directly in all eight branches. I considered pulling the repeated checks into a shared helper that takes a location, length and message. The uppercase `S_A_*` and lowercase `S_a_*` constants make that tempting. But each field parses into a different type (Int32, UInt64, Int64) and writes into a different `out` field on `m_Instance`. A helper would need generics or several overloads, and it would hide the parse order that the early returns now make plain. A direct return keeps each branch one statement and matches the Bats PITCH handlers getting the same treatment. Those call `Error.GetInstance` with `ref inbound`, while these pass `inbound` by value. I leave that difference alone because it belongs to each call site's existing overload.

Behaviour should not change at all. Same arguments, same message strings, same order of checks. The success path is untouched, including setting `IsBuy` from the buy/sell character, where anything other than 'B' counts as a sell. Whatever `Error.GetInstance` does internally, whether it pools or allocates, is unaffected, because the call and its arguments stay the same. Separately, some of the messages don't match what they describe: the timestamp message says "as Double" for an Int32 parse, and the Shares message says "as Int32" for a UInt64. That mismatch deserves its own follow-up and should not be mixed into this cleanup.

A test should feed each variant a message with a malformed field in each of the four positions in turn. It should assert that the returned Error carries the expected message and the original inbound text, and that a later field is not parsed once an earlier one fails. A well-formed message should still populate TimeStampMillis, Shares, OrderReference, PriceRaw and IsBuy as before.